The battle code names the "no value" members of the element, race and unit-size enums inconsistently. Some files use NONE, others ELEMENT_NONE or Race_None. The enum members have been renamed to a uniform Element_None / Race_Type_None / Unit_Size_None form. The project needs every reference updated to those names so that it compiles again and all call sites share one convention.

BattleUnitAttackData defaults _element, _tribal, _size and _kill_element to Element.NONE, Race_Type.NONE and Unit_Size.NONE. GetCompatibility also compares against Element.NONE before indexing the compatibility table. The shared enums now carry their "none" member under a prefixed name: Element_None, Race_Type_None and Unit_Size_None. These short names no longer resolve, and the same breakage appears elsewhere. The enhance-data matcher uses Race_None, and EnemyMonstor uses ELEMENT_NONE. I could add aliases back to the enums, but that would keep several spellings for one value alive. So I'm renaming the references themselves.

The semantics must not move. GetCompatibility still has to return 1.0f when either side is the none element, because the table rows and columns are shifted down by one and index -1 must never be reached. The "(element - 1)" offsets into effect and icon enums follow the same assumption. In EnemyMonstor those base members also get new names (Ef_Fire, icon_element_d_fire). A test should check that a none element on either side gives a neutral multiplier and that one real element pair still reads its expected cell. The remaining files that use the old names still need a search.